The level spawner class `niveles` tracks the direction of its sweeping lanes in a private boolean named `bandera`. The same name is used for unrelated flags in several other scripts: one means the GUI is rotated, one means a platform should leave smoke, one means the parachute is open. Anyone reading the spawner has to work out from the comments that this flag means "moving toward +2". The flag should have a name that states its meaning. Spawning behaviour must stay exactly the same, because the level timing and the tick counts depend on it.

Today `bandera` in `niveles` is a direction flag for the lanes that sweep back and forth. Its doc comment already says that true means moving toward +2. It starts true, and the setup code resets it to true along with `saleDeY = -2`. Three methods use it to step `saleDeY`: the Nivel1-style one that sets `aumentarVel` to 2, a second one that switches between `enemiter1` and `enemiter2`, and a later one that sets `aumentarVel` to 6 and `restarTiempo` to 150. Each method increments `saleDeY` while the flag is set, flips it off on reaching 2, and flips it back on at -2.

The problem is readability, not behaviour. "bandera" just means "flag". The same word names unrelated flags in `Reiniciar`, `FalsoMov`, `MovPlayer` and `PlayCollider`, and all of those get descriptive names at the same time. I'm renaming this one to `haciaLaDerecha`, "toward the right", because it says what true means and keeps the Spanish naming used across the project. A two-state enum would be more explicit, but it adds a type for a plain two-way sweep and goes further than this cleanup needs. Reversing the meaning, to something like "moving left", would force me to invert every condition, which risks slipping a negation. So true keeps its current meaning.

The edge cases are in the conditions, and they must survive unchanged. Two of the methods test `haciaLaDerecha && saleDeY < 2`. That guard turns the sweep back even when the flag is out of step with the lane, and I only need to update the name in the comment that explains it. The `enemiter2` variant tests the flag alone and adds an extra `cuantoPass++` at each turn at +2. That extra count is why its target of 20 comes before 20 spawns. I leave it exactly as it is. The field is private, so nothing outside the class should reference it. I'll still search for any remaining `bandera` in the file, comments included, so no stale mention is left.

To test this, I'd check that the sequence of `saleDeY` values and the `cuantoPass` counts for each affected level are the same as before. For example, starting from -2 the sweep should go up to 2, turn back down to -2 and turn again, and the `enemiter2` variant should still reach 20 early because of the extra count at each turn. The project should also compile with no leftover references to the old name.